When the "FlowProfileTree" configuration key is set to "1", opening the flow-profile combo should show the profile tree, and choosing a profile there should set it in the combo and on the current invoice. Under Mono this does not work reliably. The tree dialog opens while the combo is still handling the click, and the combo ends up acting on a stale list. The wanted outcome is that the dropdown list closes, the tree appears, and the profile picked with Ok becomes the combo's selection and the invoice's FlowProfileId.

Today CboFlow_DropDown checks the FlowProfileTree key. If it is on, the handler switches CboFlow to ComboBoxStyle.Simple, builds a frmStepflowprofilesTree, and calls ShowDialog from inside the DropDown event. On OK it calls SetSelectedById, and afterwards it restores the style to DropDown. Because the modal dialog runs inside the event, the combo has not finished processing the click that opened it. Under Mono, that leaves the combo working against a list that is no longer current once the dialog closes. The style swap was probably a workaround for this, and it does not fix the timing.

My plan is to set CboFlow.DroppedDown to False in the handler and then BeginInvoke a separate method that creates, initializes and shows the tree. That way the combo finishes the click first, and the dialog opens on the next pass of the message loop. The style juggling is no longer needed, so I drop it. The OK path still goes through SetSelectedById, which ignores the choice when there is no current invoice row. A cancelled dialog still does nothing. I need to keep the existing comment about that behaviour.

The test needs to pin down the whole flow. It sets a current invoice row, adds the control to the screen, initializes it, and fires OnDropDown through reflection. A timer then waits for the visible tree form. It checks that Ok on the root node names no profile and leaves the tree open, then selects "Director" and presses Ok. After pumping DoEvents, the test asserts three things: the list is not dropped down, combo.SelectedId matches Director, and the invoice's FlowProfileId matches Director.